The graph view's code uses names that hide what things mean. The property holding the messages of the selected time range is called getMessagesAroundSelection. That reads like a method call, not a property, and it does not say what the object holds. The ThreadPool callback in DelayedControlKeyResset takes a parameter named param0. The loop that finds the message nearest a given time uses a variable named m1. These names make the selection, track-update and graph-info paths harder to read and review. I want clear, descriptive names with no change in behaviour.

Today the class has a private property of type MessagesAroundSelection. It lazily creates an instance wrapping a closure over _messagesByDateTime. The property is named getMessagesAroundSelection, and that name fits neither a property nor its contents. Its doc comment says it holds the messages of the selected range, plus the range's neighbours while "update track" is on. The property is passed into MainForm.Instance.TrackForm.SelectAsync from UpdateSelection and from the range-selection handler. It is also passed into FrmGraphInfo.Instance.Show. In OnUpdateTrackChanged its Checked flag is set from updateTrackCheckEdit.Checked, and when that box is cleared it goes to SelectAsync with an empty DataSource array. I am renaming the property to SelectedRangeMessages, which matches the doc comment's wording. A MessagesAroundSelection-style name would still echo the type, and a get- prefix keeps the method-like reading I want to remove.

The rename is only a rename. The lazy getter body stays the same, and every call site gets the new name with the same arguments in the same order. Because the property is private, its uses should all be in this class. Still, I should check the whole project for any other reference, such as a partial class file, a designer file or a string-based lookup, before I call it done. Anything that fails to compile after the rename marks a spot I missed.

Two smaller names change too. The lambda in DelayedControlKeyResset, passed to ThreadPool.QueueUserWorkItem, takes a parameter called param0. I rename it to state, the usual name for a WaitCallback argument. I am not changing what the callback does with it. In the nearest-message search, the loop variable m1 becomes candidate. That loop walks messagesByDateTime.Values and computes the absolute difference in seconds from the target dateTime. It returns the current best as soon as a difference is greater than minTimeSpan; otherwise it takes the new message as best and moves on. The comparison, the early return and the final return all stay as they are, so ties and the empty or single-element cases behave as before.

Since no behaviour changes, no new test is strictly needed. Any existing test of the nearest-message lookup or of the selection flow should still pass unchanged. If I add one, it should fix the nearest-message result for a target between two timestamps and for a target past the last entry. It should also check that clearing "update track" still calls SelectAsync with an empty array.